The report runner form's code is hard to follow because its names say the wrong things. The button next to the first date picker, which opens the date-range preset menu, is called btnCloseFolder, as if it closed a tree folder. Locals elsewhere have cryptic or misleading names: oldRow, lkue, du, les, valof, a dictionary key called name, and a current date called thisYear. I want names that say what each thing holds, so the parameter, export and import code reads plainly. Nothing the user sees or does should change.

The preset button is the clearest case. When a report is focused, the code hides it, then walks the parameter controls. Each No1DatePicker is shrunk by the button's width plus 5, and the button is placed beside the first one and made visible. For reports without date pickers it stays hidden. Its click handler opens contextMenuStrip1 just below it, and the menu items call SetEditValue with month or quarter ranges. So the control is a date-presets button. Calling it btnCloseFolder misleads anyone reading the form or the designer, and probably comes from copying a button from somewhere else.

I'll rename the field to btnDatePresets everywhere the form code uses it. The designer side has to match: the field declaration, the construction, the Controls.Add into the group box panel, the Name property and the image resource lookup all change to the new name. The resource lookup now asks for "btnDatePresets.Values.Image", so the matching entry in the form's resources still needs a look. If its key stays under the old name, the image will not load. I'll keep the event wiring pointing at the existing btnCloseFolder_Click handler. Renaming the handler as well is tempting, but it is a separate step, and leaving it keeps this change to the control's name.

The other renames are local and change no behaviour. In AddSystemVar the loop variable oldRow becomes row, oldControl becomes controlType since it drives the switch, and the lkue alias goes away because it only repeated edit. The lookup branch reads edit.EditValue directly. It still shows "Tất cả" when the value is null or empty, quotes the TABLE name with inner quotes doubled, and falls back to empty text when no row is found. The export loop's du becomes fileName. Invalid characters still turn into '_', and the selected path is prefixed with a backslash. In the import reader, les, letp and lep become sqlLength, templateLength and paramsLength. The read order stays the same, so the byte layout still mirrors ExportReport. valof becomes folderID. It is still looked up by folder name, a folder is still created when it comes back null or DBNull, and it is then used for sort order, PARENTID and the parent row.

SetEditValue iterates lstControls.Keys, which are DataRows, yet the loop variable is called name. That name clashes with the row["NAME"] lookups right below it, so it becomes row. The quarter handlers hold Config.Db.DbDate in a variable called thisYear, but it is a full date whose month matters too, so today fits better. The quarter arithmetic stays exactly as it is.

The one risk is anything that finds the button by its string name. The runner tests reach private fields through F<Control>(r, "btnCloseFolder"). They check that the button is visible after selecting a report with date parameters and hidden after choosing "Một ngày". Those strings have to become "btnDatePresets", or the tests will fail on the lookup rather than on any behaviour. I'll also drop the job numbers from the test class summary, since they mean nothing to a reader.

The tests should keep pinning the same behaviour under the new name. After focusing a report with date pickers, the defaults are the first of the month through the DbDate, and the button is visible. The "Quý trước" preset gives the previous quarter, which crosses the year boundary in early months. A report without date pickers hides the button again. If those pass unchanged apart from the field name, the refactor has changed no behaviour.